The core library reads a lot from the payroll database, and none of it is tested against a real server. That covers the company and common-database settings (plain and XML), the singletons filled at start-up, the DBSupport helpers (current month, payment days, company address, previous-year database, other users connected) and SqlHelper. A regression in any of these only shows up in a customer's database. I want tests that run this code against a SQL Server given to the test run, and are skipped when no server is configured. The current behaviour, including awkward edge cases, should be recorded as it is.

The existing CoreTests class only checks things that need no database, such as the generated machine-info XML with its CPUSpeed, ProcessorType and empty Megjegyzes elements. Everything that goes through Connection.LinqCon is untested. That includes the Singletons config objects, ResetVars, DBSupport and SqlHelper. The shared SqlServerFixture now gives each test class its own throwaway database and a Serial collection. It also provides an SqlFact that skips when no server is configured. I can build on that.

I won't load the real schema. I'll create the objects this code actually touches in their plainest T-SQL form. That means s_beallitasok and s_configxml, ufn_GetConfig and scsp_SetConfig, t_cegadatok with one company row, t_honapok, and a syn_Kozos_t_cegek table standing where a synonym would be. The ufn_GetAct* functions return fixed values (2023, month 3, 1 to 31 March). fn_GetConditions returns only 'MagnetInterface'. This keeps each expected value visible in the fixture.

The common database is the awkward part. Its name is fixed as Constants.KozosAdatbazis, not a fresh GUID. So the fixture drops it if it exists, recreates it with the same config objects, and drops it again in Dispose. Because the name is shared and the tests assign the process-wide Connection.LinqCon, the new test class has to be in the Serial collection. CoreTests joins it too, since it sets other statics that the fixture's doc lists, such as L4NWrapper.LogFilePath and IoHelper.BasePath. Pointing ElozoEviAdatbazisnev at the common database gives GetElozoEviCegAdatbazisNev a database that really exists. Switching it to a missing name should then yield an empty string. I restore the value in a finally block.

For the settings, the tests need to show four things. Company and common values stay apart. An XML key can be overwritten. Defaults come back for missing keys. Int, float and bool round-trip, and AsInt on text throws FormatException. For the singletons, calling ResetVars should fill CegNev, CegRovidNev, ActYear, the previous-year name and the interface flags from the database. I call it again afterwards so no stale state leaks. MasokIsHasznaljak should be false alone. It should become true while a second connection with another workstation ID and a "BaBér 2023" application name is open. Pooling is off in the connection string, so closing that connection really ends the session.

The payment-day logic has the most edge cases. With no settings, TPfizetesNap gives the month's last day and BerfizetesNap gives DateTime(0). "T" moves to the next month and rolls December into January of the next year. "A" stays in the same month. Day 31 in February is clamped for TPfizetesNap. BerfizetesNap returns DateTime(0) for a non-numeric day and throws ArgumentOutOfRangeException for day 31 in February. I'm recording that throw as current behaviour, and it probably deserves a separate look.

AktualisHonap depends on the Allapota values. The same rows give month 3 normally and month 2 with the flag set. Rows for 12 and 13 give 12. An empty table with the flag gives 12. I'm not sure of the exact meaning of each state, so the tests just fix these outputs. A small Rows helper clears a table and inserts model rows (SBeallitasok, THonapok) through linq2db, so each case starts from a known state. SqlHelper gets one DataTable read and a check on resources. An existing resource returns its text, and a missing one returns an empty string.